In the song-list setup of SelectPanel, the cloned second grid sits in a local variable named `gameObject`. That name shadows the component's own `gameObject` property, so the code is confusing to read and easy to misuse. It should get a clear name. The looping list must behave exactly as it does now.

When the player first enters the room, this block clones `m_grid` to make a second grid. It parents the clone to the same parent as the original, resets its scale, and places it one full list height above, at 80 units per row times `GameVO.songConfigInfo.Count`. That position is stored in `m_grid2OriginPos`. The clone is held in a local called `gameObject`, which hides the MonoBehaviour's `gameObject` property. Within this block every `gameObject` therefore means the clone, not the panel. A later edit that expects the panel's own object would quietly act on the grid instead.

I'll rename the local to `secondGrid`. That matches the comment above it and the `m_grid2OriginPos` field. Every use in the block changes with it, including the assignment to `m_grid2OriginPos`. No logic changes. A check should confirm that the second grid still ends up at the same local position and that `m_grid2OriginPos` holds that same value.